The test suite drives the main window through most of its menus, but nothing checks the language menu. Choosing English is supposed to be remembered and take effect at the next start, while the running window keeps its current Italian texts. A test should pin that down, so that a regression in saving or reading the language choice is caught, and it must leave the shared language configuration file as it found it.

Each scenario in the suite is a method run by name from a Fact, so I add one more Fact that runs a new scenario. The language choice is written to language/language_cfg.xml under the test data directory. Because that file is shared with the other scenarios, I read it first and write it back in a finally block. Otherwise a failing assertion would leave every later start in English.

The scenario starts MainForm, answering the CustomerBaseForm dialog that appears during construction by closing it, the same way the other scenarios do. Clicking ingleseToolStripMenuItem saves the choice and then shows a message box. That box is modal, so PerformClick would block. I run a short WinForms Timer that closes any visible open form other than the main one, and stop it once the click returns. This is blunter than the typed answering helper, but I don't want the test to depend on which class the message box uses. Any other dialog that is visible at that moment would also be closed, which is acceptable here.

The test should pin two things. Right after the click, tabPageInputs still reads "Ingressi", because the choice applies only at the next start. After disposing the form and building a fresh MainForm, the same tab reads "Inputs". Checking a single well-known tab text keeps the test stable. The Italian baseline probably depends on the saved configuration being Italian, and restoring the file keeps it that way.